The form's shared log writer is held in a field named `h80`. The name says nothing about what the field is, so anyone reading code that calls `f.h80.appendLine(...)` has to look up its declaration to learn it is the output pane writer. The field should carry a name that plainly says it is the form's text output, and every caller across the project should use that name. Behaviour must not change.

Form1 declares `internal OutputWriter h80`. The constructor wraps `richTextBox1` in it and passes `h80.appendLine` as the logging callback to both `z` and `zSequence`. Form1 itself writes the error figure and the training success and failure messages through it. Many other classes reach back through their `f` reference and call `f.h80.appendLine` or `f.h80.appendText`, for example the thread classes, the chart code, the helper's array printers and the recognition steps. The purpose of `h80` is unclear from its name alone, and that is the whole problem. I am renaming the field to `output`. I am not wrapping it in a property or adding logging methods on Form1, because that would change access patterns and widen a change that should be a pure rename.

Because the field is `internal` and used from other classes, every `f.h80` reference elsewhere has to become `f.output` in the same change, or the build breaks. That covers the thread, chart, helper and recognition-step classes, plus the remaining files I still need to sweep. The compiler will flag any reference I miss, so a successful build is the real check. No behaviour changes: the message text, the `richTextBox1` binding and the delegates passed to `Predictor` all stay as they are. A test only needs to confirm that training and error messages still appear in the text box.